Some local variables in the game-end screen script have names that hide what they hold. The StringBuilder that builds the world-rank and friend-rank labels is called `st`. The randomly chosen background-music track in the update path is called `go`, which in Unity code usually means a GameObject. Readers have to trace each use to work out what the variable is. I want these locals to have descriptive names that say what they contain. Behaviour and output must stay exactly the same. This is part of a wider cleanup of vague local names across UI scripts.

In the rank section of the game-end script, one StringBuilder named `st` does two jobs. It first builds the world-rank line: the best-record string, " : ", the player's rank for the selected episode, " (", and the absolute rank change. That result goes into `worldRankText.text`. Then `st` is reassigned to a new StringBuilder and builds the friend-rank line. That line gets either the Facebook friend rank and its change, or "- (0" when the player isn't logged in, and ends up in `friendRankText.text`. Later, where neither main-scene BGM is playing and the loading object isn't showing, a `SoundList` value picked with `Random.Range` is stored in `go` and passed to `SoundManager.PlayBGM`. Nothing is broken. The names just mislead, and `go` is the worst because it reads like a GameObject.

I'm naming the builder `rankText`, because both labels it produces are rank text. I'm naming the sound `bgm`, because that is what `PlayBGM` takes. I thought about splitting the builder into two variables, one per label, since it is reused. That would change structure and not only naming, and the reuse is easy to follow once the name fits both uses. So I'm keeping the single reassigned variable. I'm also leaving the `currentRankUp` logic, the arrow sprite choice and the odd indentation on the friend-rank Append line alone. This task is renaming only.

Every reference has to change together. That covers the declaration, all the Append calls in both branches, the reassignment before the friend-rank section, the "- (0" branch and both `ToString` calls. If one is missed, the file won't compile. I should check that `rankText` and `bgm` don't collide with other locals or fields in the enclosing methods. I'm doing the same kind of renaming in the other UI scripts. Examples are `langCode` in the language popup, `sliceVal` and `powerOfTen` in the user info graph, and `lines` and `lineIndex` in the terms popup. Doc comments that mention an old name need updating too.

There is no behaviour to test beyond compiling. The useful check is that the world-rank and friend-rank labels render the same strings as before in three cases: rank up, rank down, and not logged in to Facebook. The end-scene BGM fallback should still pick one of the two tracks.